Several comments in the salary computation code carry bare tracker numbers, such as "#29167", "#31314" and "#30887". The numbers mean nothing to a reader who lacks access to that tracker, and they clutter the explanations. Remove these references so each comment keeps only its descriptive text. Where a comment is nothing but a number, drop it. Behaviour must not change.

The comments in this calculation mix Romanian descriptions with ticket prefixes. The note above the AreAceleasiConditiiFataDeLunaPrecedentaTarifOrar check starts with "#29167 -", and the note about computing the leave allowance (CO) for pensioners starts with "#30887 -". The early return for retired hourly staff ends with a "#30887" comment, and the line above the normaPlafonatLaBrut computation is only "#31314". These numbers point outside the code and add no meaning for someone reading it, so I strip the prefix and keep the descriptive text. The comment that is nothing but "#31314" goes away entirely, because the English comment that follows already explains the minimum-wage floor.

This touches comments only. The conditions, the rounding with MidpointRounding.AwayFromZero and the early return stay exactly as they are, so no test should change outcome, and a rebuild plus the existing suite is enough. The other files in this change probably get the same treatment. I still need to search the project for other "//#" ticket prefixes so the cleanup is consistent. I have to be careful not to touch any string literal that happens to contain "#".